The layout test that opens each UI class in every working mode and fails on any class it never showed does not cover the report pane. The Studio's report view, its row properties page and its insert-report dialog are never opened, so layout problems in them go unnoticed. They should be part of the same check: each opened and inspected like the other views and dialogs. A run should fail with "not shown" if any of the three is missed. The report view needs care because it only exists inside a Studio opened on a sequence.

The test keeps a list of class names in Classes and, for each working mode, opens every control through Open, usually wrapped in Host. It records what it saw in m_Seen. At the end it collects the names that were never seen and asserts that none are left, with the message "not shown: " followed by the names. The latest entries are the chromatogram link controls. Nothing from the report view namespace is in the list or opened, so these screens are outside the test.

RowPropertiesPropertyPage is a plain control, so I can construct it and pass it through Host like the others. InsertReportDialog is already a form, so it goes straight to Open without Host. ReportViewControl is different: the Studio creates the report pane (052) from its modules file when the pane is shown, so I can't just construct it here. I have to build the real context. That means a DataVault from the data-item tests, with the ILicenseClient service the Studio looks for after logon set to LicenseClientStub.NoFeatures. I then open the cache and create a sequence "Run 1" with one "Blank" injection inside a CacheTransactionScope. After completing the scope, I reload the sequence through ItemCache by its url.

With that sequence I open a frame through FrameManager.OpenFrame. I set the window's StartPosition to Manual, probably so placement stays consistent with the rest of the test. Then I activate the frame and select ReportViewObject.OBJECT_TYPE_ID as the active object. After pumping messages I take Environment.ActiveObject.Window. That control already lives inside the Studio, so I pass it to Check rather than Open; Check probably inspects a shown control without creating a new window, which still needs a look. I considered a standalone host for the report view, but it would skip the modules-file wiring that decides how the pane is built, and that wiring is what I want covered.

Cleanup matters. All open frames must be closed with CloseAllOpenFrames(CloseReason.ApplicationExitCall) while the cache is still open, before the using blocks dispose the cache and then the vault. Otherwise a leftover Studio could keep references into a disposed vault or leak into later checks. One call to Application.DoEvents may not be enough to realise the pane. The dedicated report view tests pump several times, so if the active object's window turns out null or empty here, I need more pumping.

The three names join the Classes list. That way the final unseen assertion pins down that each of them was actually shown at least once. If the Studio stops creating the report pane, or either page fails to open, the run fails with its name in the "not shown" message.